The mIRage control panel has no graph for the laser power and reference traces. The panel's own logic probably expects to draw these two signals, but nothing on the form creates or hosts them, so starting IR or acquiring a spectrum from the panel either fails or shows the user nothing about the laser output. The panel should show one small graph with the power trace and the reference trace drawn on the same axes, placed with the panel's other controls, so users can watch the laser while it emits and sweeps.

The designer code builds the panel's labels, group boxes, combo boxes and table layout panels. It positions tableLayoutPanel14 at 623,627 with a size of 300 by 150 and adds it to Controls before paramLaserPowerDiscrete. No graph control and no plot objects are created anywhere in InitializeComponent. My reading is that the code-behind probably refers to m_powerPlot and m_referencePlot to push power and reference data. If those fields are never built, the panel throws as soon as the mIRage path uses it, or the file does not compile at all. I still need to check which of the two it is.

I'll add a NationalInstruments WaveformGraph named graph to the designer, with one XAxis and one YAxis. Both WaveformPlots get bound to those shared axes and added to graph.Plots, in power-then-reference order. Sharing one axis pair is what the panel's other code seems to assume: the two traces go side by side on one scale. I'd rather not set up a second Y axis unless the reference turns out to use different units, and that still needs a look. I'll give the graph the same 300 by 150 size as tableLayoutPanel14 and place it just below it at 623,781. It goes into Controls right after tableLayoutPanel14 so that z-order and tab order stay close to their neighbours. Every construction stays in InitializeComponent so the designer can still open the form.

Nothing else on the form should move. For testing, the mIRage panel tests should start IR, stop it, and acquire a swept spectrum through form.GetMirageControls(), with a mIRage config in place. They should pin down that these flows run without exceptions, which proves the plot fields exist and are attached to the graph.